The visits screen code is hard to follow because of vague names. There is a bare `counter` for location callbacks, `_save` for the hidden save button, `clientloc`, and dialog handler parameters called `alert1`/`args1`. Connection callbacks take a `ConnectionResult` named `bundle` and an `int i`. The permission result switch matches a literal `0` instead of the request code used when asking for permission. I want these renamed to say what they hold, and the literal replaced by the named code, with no change in behaviour. That way the next person working on location validation can read the flow without guessing.

This screen locates a visit through the fused location API. `OnConnected` resets `counter` to zero and sets up the request, the expiration `Handler` and the `LocationRequest`. `OnLocationChanged` increments `counter` until it equals 2, and on that third callback it removes updates, disconnects, compares the client's stored coordinates with the fix, and resets state. The failure path in the expiration action also zeroes `counter` and clears `visit`. The logic is fine. The name `counter` says nothing about what is counted, and the comment above the field has to make up for it. I'll rename it to `locationUpdateCount` in all six places: the declaration, the comparison with 2, the increment, the reset on success, and the resets in `OnConnected` and the failure branch. The comparison value and the reset points stay exactly as they are, so the fix is still taken on the third callback.

The other renames are local. `_save` is a local, not a field, so the underscore prefix is misleading, and it becomes `saveButton`. `clientloc` becomes `clientLocation`, which is used for `DistanceTo(location)`. The accuracy-adjusted check against `_viewModel.ValidRadiusMeters` stays untouched. In `OnConnectionFailed` the `ConnectionResult` parameter is called `bundle`, which confuses it with the `Bundle` in `OnConnected`, so I'll rename it `result`. I'll rename `OnConnectionSuspended`'s `i` to `cause`. Parameter names don't take part in interface matching, so these stay valid implementations.

For the dialog lambdas I'll use `senderAlert, args` in place of `alert1, args1`. The risk here is shadowing. C# rejects a lambda parameter that reuses a name from an enclosing lambda or local scope. The delete confirmation is built inside the long-click options handler, so I have to check that the enclosing handler's parameters aren't already called `args` or `senderAlert`. If they are, the build fails and I'll pick different names there. The GPS prompt's positive button needs the same check, though it is probably not nested.

At the end of the long-click handler, `AlertDialog alert = builder.Create(); alert.Show();` becomes `builder.Create().Show()`. The local was used for nothing else. Dropping it also removes a name that sat close to the old `alert1` parameters.

In the permission callback the switch matches `case 0`. I'll change it to `case RequestLocationId`. That constant is probably what the permission request already passes, but I need to confirm two things: that it is declared `const` and not `static readonly`, since a case label needs a compile-time constant, and that its value really is 0. If the value differed, this change would alter behaviour and should be treated as a fix, not a rename.

Nothing observable should change, so the main check is a clean build. I'll then run through the flows by hand. A visit near the client's coordinates should be marked valid after the third update. The expiration path should still show the error and reset state. Denying or interrupting the location permission should reach the same branch as before. The delete confirmation and the GPS-settings prompt should still show and respond. If there is a unit-testable seam around the update count, a test should confirm that the fix is evaluated only on the third callback and that the count returns to zero afterwards.